The OGC/IoT data-gathering code fails quietly and sometimes stalls. When an observation names a datastream that is not in the reverse lookup, the whole batch of observations is lost and nobody is told why. When a storage batch throws, the caller keeps waiting for an answer that never arrives. A missing resource list crashes callers. Selection failures vanish without a trace. An SCPD endpoint given in a request can point anywhere on disk. I want failures reported, failed batches to count as answered, null lists treated as empty, and SCPDs read only from http(s) URLs or the resource loading folder.

Today, reading observations indexes `reverseddatastream[datastreamid]` and then checks the result for null. On a dictionary a missing key throws rather than returning null, so the null check never fires. One unknown datastream aborts the loop, and the empty `catch (Exception)` swallows it, so every later observation in that response is dropped with no message. I'll switch to `TryGetValue` so unknown datastreams are skipped one by one. Both that catch and the one around the REST selection will call `ReportError` with the call or endpoint and the exception message. `ReportError` probably already exists in this class hierarchy; I still need to confirm that.

The storage worker fills `m_storageanswers`, and the coordinator waits until enough answers have come in. If the worker throws, it writes nothing, so the coordinator waits for the full wait. I'll move `resources` outside the try so the catch can store a null entry under that key, inside `m_datastreamlock`. The coordinator's `Clear()` on the same dictionary should also take that lock, since workers from an earlier round may still be writing. One edge case worries me. If a worker fails before `resources` is built, its key is the empty string, and several such failures share one entry. I should check how the coordinator counts answers.

Callers of `GetOGCIoTResourceIds` and the loop over `resources` will treat null as an empty list instead of throwing. Before `doc.Load(SCPDendpoint)` I'll call `CheckSCPDPath`, the shared helper beside the registration code. It accepts http:// and https:// URLs, and any other path only if its full path lies under the configured `resourceloadingpath`. Tests should cover four things. An observation with an unknown datastream still lets the others through. A worker that throws does not stall the coordinator. A null resource list returns an empty result. An SCPD path outside the folder is refused, while one inside it loads.